The color palette picker code uses meaningless local names such as aaa and bbb for the picked position's offset from the palette's center. That makes the pixel-lookup math hard to follow and hard to maintain. Give these locals descriptive names so the code explains itself. The picker must behave exactly as it does now, and the debug output must not change.

In the picker, the code subtracts UIColorPalette.rectTransform.position from pickPosition to get a relative offset, stored in aaa and bbb. It then adds half of sizeDelta to turn that offset into pixel indices xx and yy. For yy, one formula is used by default and a different one when the vertical offset is below zero. The names aaa and bbb say nothing about this, so I'm renaming them offsetX and offsetY. That covers every use: the debug log, the xx computation, both yy branches, and the negative-offset condition. The code also suggests renaming xx and yy, or merging the two yy formulas, which look equivalent. I'm keeping this to a pure rename so nothing observable changes, which means leaving those alone here.

I'm deliberately keeping the Debug.Log text, including the "aaa (X)" and "bbb(Y)" labels, so anyone comparing log output sees identical messages. A similar cleanup elsewhere renames a logging helper from Ex to Log. There's no logic change to test beyond confirming it compiles, but a check that a known pickPosition still maps to the same xx and yy would pin down that the rename altered nothing.